When the proxy object releases its cached state, it walks the channel cache and clears the channel and factory caches without taking the channel lock. Another thread adding or fetching a channel at the same time can break the enumeration or leave stale entries behind. Release should be safe to run concurrently with channel creation and lookup.

In the release path, after Sessions.Clear(), the code enumerates DictChannels and aborts each channel, then clears DictChannels and DictChannelFactories. None of this happens under LockObjectChannels. That lock exists, probably so the code that creates or looks up channels can guard these dictionaries. If that code adds an entry while release is enumerating, the enumeration can throw, or a newly added channel can be cleared without being aborted. I want the abort loop and both Clear calls inside one lock on LockObjectChannels, so they form a single atomic step against other users of the caches.

I still need to check that the channel getter really takes the same lock and touches both dictionaries under it. I also need to make sure Abort cannot call back into code that takes the lock again; Monitor is reentrant on the same thread, so that case would not deadlock. The existing comment about using Abort instead of Close stays as it is, since Abort does not block on remote peers, which matters more now that it runs under the lock. A test should run release while other threads keep requesting channels. It should check that release never throws and that both dictionaries are empty afterwards.